The config report classes in the ConfigReport utilities still depend on WPF. Each report exposes a `FlowDocument` property, and the shared document builder converts its RTF into one. The reporting layer should produce RTF text without any tie to a UI framework.

Right now each report builds its content into `_document`, which renders RTF through `ToString()` and can `Save` it to disk as ASCII. On top of that, each report has a `Document` property that calls `_document.ToFlowDocument()`. That method loads the RTF bytes into a `TextRange` with `DataFormats.Rtf`. This is the only reason these files import `System.Windows` and `System.Windows.Documents`. I could move the WPF conversion into a helper next to the reports, but that keeps the dependency in the same utility layer. I would rather drop it completely and let the RTF string be the contract.

The conversion goes away from the builder, and both report classes lose their `Document` property along with the now-unused usings. Other callers probably still bind to `Document`, so the report page needs a look and must do its own RTF-to-FlowDocument loading. A test should check that the RTF output from `ToString()` and `Save` is unchanged, and that the utilities no longer reference WPF assemblies.